The status enums in the BrxData code are spelled differently from file to file. This class uses NEEDS_CLEANUP, CURRENT, SUCCESS and INVALID_CALL. The updater array uses kUpdateStatus_NotStarted, kUpdateStatus_Finished and kResultStatus_Ok. The module data code uses Success, BadParms, AlreadyExists and NotUsed. Several of these names mean the same state, which makes the code hard to read and hard to compare across classes. I want each shared state to have one consistent member name everywhere in BrxData, with no change in behaviour.

This base class tracks an update status and a parent. A new object starts in the "needs cleanup" state, so the first update pass always processes it. setUpdateStatus sends only that state to the parent, and only when the parent is not already in it. That stops the climb at the first ancestor that is already marked. The base update marks the object current and returns success. reset goes through setUpdateStatus so the parent is marked too. The two getWorkingElements overloads return INVALID_CALL, and subclasses which collect elements override them.

The problem is naming, not logic. The same "not yet updated" state appears as NEEDS_CLEANUP here and as kUpdateStatus_NotStarted in the updater array. "Done" appears as CURRENT here and as kUpdateStatus_Finished there. Result codes are just as scattered. I am settling on one k-prefixed set. For UpdateStatus that is kNotUpdated and kUpdated. For ResultStatus it is kOk, kError, kNotExecutable, kInvalidInput and kAlreadyInList. The other files move to the same members. I could keep the old members as aliases, but several members with the same value would keep the confusion alive. A clean rename lets the compiler find every use I miss.

Every comparison and assignment has to keep its meaning under the new names. The most important ones are the parent-propagation check in setUpdateStatus, the initial status in the constructor and the status set by reset. In the updater array, the early return on kUpdated is a cached result, and resuming after the time budget depends on skipping children that are already kUpdated. A wrong mapping there would change behaviour without any compile error. The comments in this class still mention NEEDS_CLEANUP, CURRENT and INVALID_CALL. They still need a look so they don't drift from the code.

Tests should pin down the behaviour that must not change. A new object reports kNotUpdated. Setting a child to kNotUpdated marks its parent, and the climb stops at an ancestor that is already kNotUpdated. The base update sets kUpdated and returns kOk. The base getWorkingElements overloads return kNotExecutable. The whole project should build with no remaining references to the old member names.